Nothing today checks that a normal shop keeps working once the game is sped up. The only customer tests cover spawning at normal speed, so errors that show up only at 4X or 8X, such as workers and customers colliding over the stock or the cabinet, could get through without anyone noticing. A regression test is wanted. It should start a new game with two workers and a stocked Vigor cabinet, speed the game up from the time panel, and confirm that customers still buy and that no error or exception is logged.

The existing customer tests check spawning paths, such as a missing prefab returning Entity.Null and leaving the customer count unchanged. None of them run a full shop loop at a raised game speed. Fast-forward probably makes systems take bigger time steps or run more iterations per frame, which is where timing or ordering faults in worker and customer logic would appear. Those faults would show up as logged errors, not as failed assertions, so the useful thing to check is the Unity log stream.

I'm writing this as an end-to-end test using helpers other test classes already have. StartedGame.NewGame gives a fresh game, StorageTests.Designed sets up the Vigor recipe, and a Lua line makes 40 potions and adds Bob and Sue, with Sue taking a custom stat set. SellingTests.ChoosePotion puts Vigor on the cabinet. I drive the speed through TimePanel.OnFastForwardButton, as a player would, rather than writing GameTime directly, so the button wiring is covered too. The test asserts that CurrentGameSpeed equals 1 << presses, meaning 4 after two presses and 8 after three.

For each speed I run 3000 frames with a handler on Debug.LogMessageReceived that collects Error and Exception entries. I remove the handler and press OnNormalSpeedButton in a finally block, so a failure can't leave the shared "Game" collection running fast or still subscribed. After each run I require at least one Purchase record, so the test can't pass just because nothing happened. The errors list is checked once, after both speeds have run.